The custom port misbehaves in USB mode and on reopen. WriteLine sends two bytes per character, so the logger sees stray zero bytes. An empty single-byte read returns stale data instead of reporting that nothing arrived. Overlapping poll ticks can run the data-received handler twice at once. Dispose leaves the USB handle open. Serial settings made on the port are lost when it is reopened. A parameterless instance claims to be open. The designer's default baud rate is wrong. All of this should behave predictably, the way a normal serial port does.

The USB path of the port has several separate faults, and each is small enough to fix where it sits. The most visible one is in WriteLine. Today it sizes the buffer as twice the text plus terminator length and fills it with System.Text.Encoding.Unicode, so every character goes out as two bytes. A device that speaks a byte protocol gets a zero byte after each character. I will switch to ASCII and size the buffer at one byte per character. Characters outside ASCII will then turn into whatever ASCII substitutes for them, which is acceptable for a line protocol. The terminator comes from NewLine. In USB mode that is backed by USBNewLine, and the USB-defaults block never assigns it, so it is probably null until a caller sets it. I will initialise it to "\r\n" next to the other USB defaults.

The single-byte USB read calls USBXpress.Read and returns Bytes[0] without looking at BytesRead. An empty read therefore returns whatever the array holds, or throws IndexOutOfRangeException if the array comes back empty. ReadByte already reports an empty read as "No Data to return". I want this path to match it: return the byte when BytesRead is above zero, and otherwise throw InvalidOperationException with the same message. A caller that loops on reads then sees one consistent failure instead of garbage.

The poll callback on checkTimer invokes DataReceivedHandler whenever CheckRXQueue reports waiting bytes. System.Threading.Timer fires on pool threads no matter whether the last tick has finished. A slow handler can therefore run concurrently with itself on the same port and interleave reads. I will add an int flag and claim it with Interlocked.CompareExchange before invoking, then release it in a finally block so an exception in the handler does not leave it stuck. A tick that lands while the handler runs is simply skipped. That loses nothing, because the bytes stay queued and the next tick sees them again. I prefer this to stopping and restarting the timer inside the callback, which would race with Open and Dispose changing the timer too.

Dispose currently stops the timer and tears down only a serial COMport. An open USB handle leaks, and base.Dispose is never called. I will call Close in the non-serial branch and then base.Dispose. I am deliberately not disposing checkTimer. Callers reopen a disposed instance and Open restarts the timer, so disposing it would make that throw. Close has to tolerate a handle that is already closed, and that still needs a look.

In serial mode, Open builds a fresh SerialPort from the mirrored fields. Only BaudRate keeps its mirror in step, so DataBits, Parity, StopBits and the rest that were set on the old port are lost. Rather than add mirroring to every setter, I will keep a reference to the previous COMport and copy DataBits, Parity, StopBits, Handshake, the timeouts, DtrEnable and RtsEnable onto the new one. Name and baud still come from the mirrors. The parameterless constructor sets USBHandle to IntPtr.Zero, and IsOpen compares against -1, so a fresh instance reports itself open. Using new IntPtr(-1) makes it report closed. The DefaultValue of 9600 on BaudRate should be 19200; I still need to confirm that the constructor default really is 19200 so the designer does not serialise the wrong value. The comments describing the old behaviour change along with the code.

Tests should check several things. WriteLine over USB should emit exactly text plus "\r\n" as single bytes. An empty single-byte read should throw InvalidOperationException. A handler that blocks across several timer periods should never be entered twice. Dispose of an open USB port should leave IsOpen false. Serial settings should survive a Close and Open. A parameterless instance should report IsOpen false.